The Dual XGPS accessory handling keeps unplugged accessories listed as attached. It can also switch to a protocol string that does not match the target protocol. Once the listen thread ends, whether cleanly or after an error, it is never marked as gone. The attached list should reflect only accessories connected now, protocol selection should only consider matching protocols, and listening should be able to restart.

Today the attached-accessory refresh walks manager.ConnectedAccessories and only adds entries to _attachedAccessories. Anything unplugged stays in the list, and the code's own comment admits this. I'll clear the list before repopulating it from the current connections. That makes it a snapshot, which is simpler than working out which entries to remove. The "already in our list" check then only matters within one pass.

In protocol matching, the replacement condition checks only that the accessory is matchedAccessory and that the current _matchedProtocol is null or doesn't end in "170". So any later protocol string from that accessory overwrites the match, including strings that don't contain targetProtocol. I'll also require protocolString.Contains(targetProtocol). The "170" stickiness stays as it is.

Separately, _Listen catches exceptions and logs them, but s_ListenThread is never reset. Code that guards against starting a second listener probably sees a stale thread. I'll add a finally block that nulls it, so it is reset on both normal exit and failure.

Tests should check three things: unplugging drops the accessory, non-matching protocol strings never replace a match, and listening can start again after _Listen throws.